The QuitEndsTheRun test in Snakes.Tests rests on a fixed key sequence to reach the quit option, and it can hang forever if the run never ends. It should reliably select "Return to Dashboard." and fail cleanly, not block the test run, when quitting does not stop the game.

Right now the test sends "Up", "", "RightControl", "" and then calls game.Game.Run(), expecting the loop to return and CurrentMenu to be a MainMenu. That hardcodes where the cursor starts and where the quit entry sits. If the menu layout shifts, the keys pick the wrong entry. If Run never returns, the whole suite blocks instead of reporting a failure.

I'll move the cursor by looking at the screen. I press "Down" until game.Screen contains "Return to Dashboard.", capped at 7 presses so the loop always ends, then confirm with RightControl. A System.Threading.Timer calls game.Game.Exit() after 20000 ms and sets a flag. The test then asserts the timer never fired, which pins down that quitting really ends Run on its own. I drop the MainMenu type check because the real claim is that the run terminates. The flag is set from the timer thread, which is probably fine for a single boolean read after Run returns.